From the main menu, the entries for options, high scores, instructions, achievements, credits, feedback and ship select open nothing, because only the main menu scene exists. Each entry should open its screen. A volume accepted in options should be the volume a later run starts with.

Today the program's startup registers only "sceneMainMenu" with the engine and then loads it. The menu's other entries name scenes that the engine has never heard of, so choosing them leads nowhere. The builders for those screens sit with MainMenu in MenuScenes. I register each one under the scene name the menu uses: sceneOptions, sceneHighscore, sceneInstructions, sceneAchievements, sceneCredits, sceneFeedback and sceneSelect. The names have to match the menu's strings exactly, and I still need to check them. Registration has to happen before the first LoadScene.

The options screen changes AudioListener.volume live. OptionManager persists iSoundVolume, but nothing at startup applies it. So before loading the main menu I set the listener's volume from the saved option. A fresh run then starts at the accepted level, not at whatever default the listener has. Tests should open each entry by index and see its scene header. They should also check that accepted options survive Fresh.NextRun and that cancelled changes do not.